The lookup validation for CategoryID and SupplierID in the NorthWind business object keeps the lookup list in a local variable called oMyPicture. The name has nothing to do with what it holds, which is a DataView of valid lookup keys that is sorted, searched and then unsorted. Anyone reading or maintaining these checks has to work out what the variable is first. I want the variable in both property checks to have a name that says it is the lookup view, so the code reads clearly. Behaviour must stay exactly the same.

In both the CategoryID and the SupplierID validation blocks, the code runs only when LookupObject is not null. It fetches a DataView from GetCategoryIDLookupList or GetSupplierIDLookupList with CXLookupCallTypeConstants.READ_ONLY and stores it in oMyPicture. If that view is not null, the code sets Sort to the first column's name, calls Find with mlngCategoryID or mlngSupplierID, and acts on the returned index, where -1 means no match. It then resets Sort to string.Empty. The name oMyPicture is misleading: nothing in these blocks deals with a picture. The nearby comments already call it "the view", so the name and the comments disagree.

I'm renaming the local to oLookupView in both blocks. The two blocks have the same shape, so one name keeps them parallel. I'm keeping the rename to these two locals and leaving intMyIndex and blnHasInvalidLookupValue alone to keep the change small and easy to review. Every use has to move together: the declaration, the null check, the Sort assignment and its Columns[0] source, the Find call, and the final Sort reset. One leftover reference would not compile, so the compiler catches any I miss. Both variables are locals declared inside the if block, so nothing outside the method can refer to them and other files are not affected.

Behaviour does not change. The same lookup call runs, the view gets the same sort, Find gets the same key, and the same index check leads to the same calls to PropertyHasInvalidLookupValue. The flag handling around the found and not-found cases reads oddly next to its comments. That deserves its own look and is outside this rename. For testing, the existing checks should give the same results before and after. A useful test covers a CategoryID or SupplierID that is in the lookup view and one that is not, plus the case where LookupObject is null. It should also confirm that the view's Sort ends up empty.